The toolbar button that shows K'Alert reminder-forwarding state sets its icon using bare numbers, 346 when K'Alert is active and 330 when it is not. Nobody reading the code can tell which icons these are. The icon choices should be readable by name, and what users see must not change.

When `_connect_instance.bKAlertActivated` is true, the update method sets `buttonReminderForwarding.FaceId` to 346. Otherwise it sets the caption to "No K'Alert", the tooltip to "Setting K'Alert Options", and the FaceId to 330. These raw Office face IDs are magic numbers. A maintainer has to look them up to learn that one is a lightning bolt and the other a stop sign, and a typo would quietly show the wrong icon.

I will use a named face-ID enumeration, cast to int because `FaceId` takes an integer. I expect `FACE_ID` already exists in the project, since nothing else in the code is changing. I still need to confirm that `FACE_ID.Lightning` is 346 and `FACE_ID.Stop` is 330. If either value is different, the button will quietly show a different icon. The captions, tooltips and branching all stay as they are. A test or manual check should confirm that the active and inactive states each still show the same icons as before.